The test method names across the car, HUD, screen and editor test classes begin with job-number prefixes such as Job01_ or Job48_. Several comments inside the tests also cite "issue 12 mend 3" or "issue 19 find 11". These references point to a work-tracking scheme that a reader of the tests cannot look up. They add noise to test runner output, and some numbers repeat across methods, for example Job48 and Job28. The test names and comments should say only what behaviour is checked, so they remain meaningful without that outside context. Test behaviour must not change.

Every [Fact] in the car tests currently has a name that starts with a job tag and then describes the behaviour. Examples are Job01_CarSetUpGivesTyresVentsAndAiTyres, Job03_DrsZoneRemovesDragUntilThrottleLift and Job10_HeatDistortionShownOnlyAtLowSpeed. Two methods share the Job48 prefix: BumpDamagesWingAndGivesDriveThroughHardHitLosesWheel and NothingDamagedAfterTheFinish. The prefixes carry no meaning for anyone reading the test list, and the shared number makes them look like a grouping key even though nothing depends on them. The HUD, screen and editor test classes follow the same pattern, with Job11 through Job12, Job26 through Job31 and Job37 through Job45.

Some comments have the same problem. In the DRS test, the line saying an AI car in the zone logs no error is prefixed "issue 12 mend 3". In the wrong-way test, the standings-saved-once check is prefixed "issue 12 mend 2". The other classes have similar "issue 7 mend 2" and "issue 19 find N" tags. The text after the colon already explains what the assertion guards. The tag only tells a reader to go look something up, and they have no place to look.

I'll drop each prefix and keep the descriptive remainder as the method name. I considered renaming the methods to something more polished, or grouping them into nested classes by area. Both would produce a larger change that is harder to review, and the existing suffixes are already clear behaviour descriptions. For comments, I'll strip the tag and colon and leave the sentence as it is. One HUD comment reads "issue 19 find 4 (mended with issue 7's key names): a championship reads...". The parenthetical there is also tracker history, so I'll drop it together with the tag.

After stripping, names have to stay unique within each class. The two Job48 methods become distinct names, and so do the two Job28 and two Job29 methods in the screen tests and the two Job40 methods in the editor tests. The remaining names need a quick check for clashes with helper methods in the same class. Static helpers such as Temps, Frames, Rows, Garage, TimeAttack and Field have different names, so I see no conflict. xUnit discovers tests through [Fact], not through the name, so discovery is unaffected. Anything that filters tests by name, such as a CI script or a runsettings trait using "Job", would need a look. I should search the project for references to those prefixes before relying on that.

No production code changes. Only the test classes change: the car tests here, plus the HUD, screen and editor tests, which get the same treatment so the naming stays consistent across the suite. Renaming only one class would leave a mixed state that invites the prefixes to come back.

Because the bodies and assertions are untouched, no new test is needed. The check is that the suite still compiles and reports the same number of tests, all passing as before, under the new names. A useful quick check is to confirm the total test count is unchanged, which would reveal a method accidentally losing its [Fact] attribute during the edit.